The install, upgrade and uninstall pages of the installer wizard each carry their own copy of the same task-page logic. Each one handles the wizard buttons, the progress bar, the cancel confirmation, error reporting, the log box and copying the log. The copies have already started to differ, and every fix has to be made three times. I want the uninstall page to behave the same as the other task pages through one common implementation. What the user sees should stay the same: button states, the Finish caption after success, the cancel prompt and message, and how errors are reported. The uninstall steps themselves should not change.

Today UnInstalationControl drives everything around the uninstall by hand. PageInit applies the language resources and looks up the parent WizardChangeForm. It sets Previous and Next from IsCorrectUnInstall, hides the progress bar and resets lblError, lblOK, btnUninstall and btnCancel. It also fills the welcome RTF with the app name. BtnUninstall_Click disables the wizard buttons, shows a block progress bar, makes a fresh CancellationTokenSource and awaits RunUnInstallAsync. It shows the result or calls OnTaskFailed, and afterwards restores every control in a finally block. Progress goes through UpdateProgressBar, which uses Invoke to reach the UI thread. The log goes through UpdateLog and UpdateLogInfo. Cancel, copy-log and the log checkbox each have their own small handlers.

UpgradeControl and InstalationControl hold nearly the same code, so the duplication is the real problem. The differences between the copies are small but real. The install page targets WizardInstalationForm, does not make Previous visible, and does not change the Next caption. The change-form pages set the Finish caption after success. The wizard forms have no common base type, so a shared helper cannot just take "the form". It needs the buttons and the progress bar in some form-neutral shape.

My plan is a single task-page object that each control builds in its constructor. The control hands it itself, its run button, cancel button, OK and error labels, the log box, and a function that returns the frame on demand. The frame is a small value made from whichever wizard form is the parent, through one overload per form type. It has to be a function rather than a value, because ParentForm is still null while the constructor runs. The helper owns the cancellation source and the `Done` state. IsCorrectUnInstall keeps its public getter and setter but forwards to that state, because other code probably resets it when the user goes back. PageInit becomes one call with the resource key and `showPrevious: true`. Moving the click handler into the helper means the final restore, the Finish caption and the cancelled text for the error label are now passed in once. I considered a shared base UserControl instead, but that would disturb the designer inheritance of three controls, while composition leaves each control's layout untouched.

Some edge cases need care. RunUnInstallAsync runs on a pool thread, so the helper's `SetProgress` has to marshal to the UI thread the way UpdateProgressBar does now. The log methods need to stay safe to call from that thread too. The uninstall body already logs a failing step as an error in RunStep and then throws with the collected messages. So this page passes `logError: false`, and the final error is shown in the label without being written to the log a second time. Dispose becomes `taskPage?.Dispose()`, because if InitializeComponent throws, the field is still unassigned when Dispose runs. The site-name lookup in RemoveIISApplications also moves to the shared settings getter, with an empty default.

Outside this file, UpgradeControl and InstalationControl need the same treatment, each with its own form overload. The install page passes no `showPrevious` and no finish text, so it keeps its current behaviour. The other two task pages should call the same log, progress and cancel methods, and their old private helpers can go.

A test should check the states around a run. A successful uninstall leaves Previous disabled, Next enabled with the Finish caption, the run button disabled, and the result in lblOK. A cancel confirmed in the prompt writes the cancelled message to the log and shows it as the error. An InstallerException shows its own message, and any other exception is wrapped in the unexpected-error format. Re-entering the page after success keeps lblOK visible and the uninstall button disabled. Progress updates from the worker thread should not throw.